The basket page's shopping cart list has no item template set, so cart items do not render as the intended item view. The list should display each basket item with the proper layout, as other list pages do, so users can see and manage their cart contents.

Right now the BasketPage constructor calls InitializeComponent and sets the title, back button title and analytics screen, but never assigns an ItemTemplate to ShoppingCartItemListView. So the list has nothing telling it how to draw each cart entry. The template-building code sits in a loader type named gp, whose name is unclear. It builds the item view through LoadDataTemplate and needs a reference back to the page through its root field.

I'll set the template in the constructor right after InitializeComponent, since the list control only exists after that call. I'll use a DataTemplate built from a gp instance with root set to this. OrderDetailPage gets a template in the same spot too, but there LoadDataTemplate is a method on the page. Here the loader is a separate object, so it needs the root back-reference for anything it has to reach on the page. I'm also dropping the unused Models.Request using. A test should check that a basket with items renders each row through this template.